Two public fields on GameController have misspelled names: `canTakeffect` and `gameSceneContoller`. Every caller copies the typos, including UIController, GameSceneController and the game scene tests. This makes the code harder to search and read, and easy to mistype. The fields should be renamed to the correct spelling everywhere, with no change in behaviour.

Today GameController exposes a bool `canTakeffect` and a `gameSceneContoller` reference. UIController sets the flag to true in PunchPressedDown. It sets it back to false through a 0.7 s Invoke of setEffectFalse after PunchPressedUp. The comments around those methods name the field too. GameSceneController assigns itself to `gameSceneContoller` in Awake, and UIController calls startGame and healthCollectedIncrement through that reference. I'm renaming both fields to `canTakeEffect` and `gameSceneController` and updating every reference, comments included, so the code and its notes stay consistent. I'm not adding a property or alias, because that would keep the old spelling alive. These are plain public fields, so I'll do a straight rename.

Since these are public fields, any other script or scene code that touches them will break at compile time, which helps: the compiler will list every use I miss. I still need a project-wide search for the old names, and it should include string-based lookups, which the compiler won't catch. The GameSceneTests punch test asserts the flag's value across the timing sequence. It only needs the new name. Its timing expectations, true after 0.6 s and false after a further 0.2 s, should stay exactly as they are, because they pin down that the rename leaves behaviour unchanged.